The paragraph formatting code in the text model uses cryptic abbreviations for local names. Examples are `lsf` for the line-spacing factor in the `ParagraphFormat` constructor and `tfsn` for the rebuilt tab-stop array. They make the code hard to read and review. The names should describe what they hold, and behaviour should not change at all. This is part of a wider readability cleanup across the model code.

The `ParagraphFormat` constructor takes an attachment point and a double called `lsf`. It maps centre and right attachments to the matching justification and everything else to left, then stores `lsf` in `lineSpacing`. The tab-stop insertion routine builds an array called `tfsn`, one element longer than `tabStops`. It copies stops until it meets the first one that compares greater than the new stop, puts the new stop there, shifts the rest up by one, and swaps the array in. Neither name tells a reader what it holds. I want `lineSpacingFactor` for the parameter and `newTabStops` for the array. The sibling data-storage code gets the same treatment, for example `klas` becomes `table`.

This is a pure rename. The loop bounds, the `CompareTo(f) > 0` break that keeps equal stops in the order they were added, and the `i+1` offset all stay exactly as they are. The constructor parameter is public. Renaming it could break any caller that passes it by name, so I need to search for named-argument uses of `lsf`. No new tests are needed beyond the existing ones still passing. If tab-stop ordering isn't already covered, a test that inserts stops out of order, plus one with equal stops, would pin down that the rename left the behaviour unchanged.